Across the socket classes (the PLC SB and PLC CD clients, the Dy and Dz ports, the TCP client), the 100 ms delay before reconnecting is held in a constant named as if it were a receive buffer size. The Dy port's comment even calls it a read buffer size. Anyone reading the reconnect paths is misled about what the value controls. The constant should be named and commented for what it actually is, the reconnect wait, with behaviour unchanged.

Each of these classes declares a private const int CONSTRCVSIZE = 100. In this file it is used only in Thread.Sleep calls that sit between SocketClose() and the reconnect: once on the send failure path before a background SocketConn thread is started, and once each on the zero-byte receive, SocketException and IOException paths before SocketConn() is called directly. The sibling classes use it the same way. The TCP client's doc comment already admits it "serves only as the 100 ms pause", while DyPort's comment says "리드 버퍼 크기" (read buffer size). The name is simply wrong. I'm not changing the value or how reconnecting works, only giving it an honest name.

I'll rename it to CONSTRECONNWAIT in every class rather than adding a new constant alongside, because nothing else reads it and two names for one value would only spread the confusion. Each class keeps its own private copy instead of sharing one. That keeps the edit mechanical and leaves each class's constant independent, as it is now. The DyPort comment becomes "재접속 대기(ms)" and the TCP client's summary is trimmed to "The 100 ms pause before reconnecting." I still need to search the remaining changed classes for any use of the old name, so that nothing is left pointing at a removed identifier. A test can only pin down that the build succeeds and that the reconnect wait is still 100 ms.